The main menu script has accumulated small bits of clutter that make it harder to read and cost a little at runtime. There is a private static lookup table that nothing seems to use. The text printing routine copies the whole string into a character array every time it runs. Plain negative literals are wrapped in parentheses. Values that are already strings get converted to strings again when the score hash is built. I want this tidied up without any change in behaviour: menu text, fonts, scrolling messages, saved defaults and the hash sent with score posts must all stay exactly as they are.

PrintString assigns sb to the menu text, then calls sb.ToCharArray() and walks the array looking for '#' so it can swap the material to the semi-transparent font. Since sb is a string, I can index it directly. That gives the same characters without allocating a new array on every call. This routine runs as the menu redraws, so the saved allocation is worth having. Elsewhere, messageIndex and the challengeProgression[0][1] default are set to (-1), and the parentheses add nothing, so I am dropping them. The sentinel still means "no message on this screen" and "first kart limits track selection", and the PlayerPrefs key and stored value stay the same.

The field h, described as a switch string reference table, is private and static, so only this class could use it. I need to search the file to make sure it has no reader or writer before I delete it and the Dictionary declaration. If it turns out to be referenced, it stays.

In DBPostScore, userid and time are string parameters, so calling ToString() on them returns the same string. I am removing those two calls and keeping the ToString() on the int arguments track and carClass. The concatenated input to Md5Sum stays the same for any non-null values, which matters because the server must see the same hash as before. There is one subtle edge case. A null userid or time currently throws on the ToString() call, while plain concatenation treats null as an empty string. I should check that callers never pass null, since the posted fname and lname go through EscapeURL anyway.

For checks, I want to confirm four things. Md5Sum receives an identical string for sample inputs. A menu line containing '#' still switches to font1Semitrans. A screen whose messageIndex stays -1 still clears the scrolling text and resets its counters. A fresh PlayerPrefs setup still writes -1 for challengeProgression[0][1].